On Mono, picking a JPEG or BMP background, or the JPEG default background, leaves the main picture area blank. The PictureBox does not paint 24-bit images there. Every background choice, whether a picked file or one of the defaults, should display correctly. The tests should confirm that the image shown is 32-bit ARGB.

Today `objDisplayBitmap` is loaded straight from the file path or the resource stream. It keeps the source's pixel format, so a JPEG or BMP arrives as 24-bit. That bitmap is drawn on and handed to `picMain.Image`, and Mono's PictureBox paints nothing for a 24-bit image. I could convert in the drawing routine or change the PictureBox, but the simplest fix is to wrap the loaded image in another `New Bitmap(...)`. That constructor produces a 32bpp ARGB copy. I apply it only to `objDisplayBitmap`. `objScreenBackBitmap` and `objStaticBackground` stay as loaded, so `objStaticBackground.RawFormat` still reports Png or Jpeg, which the tests check. The intermediate bitmap is not disposed, which may be worth revisiting.

Every place that assigns `objDisplayBitmap` needs the wrap: startup, the file picker handler, and the default-menu handlers. The background-1 fallback probably needs a look too. In the tests I assert `PixelFormat.Format32bppArgb` on `picMain.Image` after switching defaults and after loading my own picture. The existing pixel and frame checks stay as they are.